The chart window keeps an array that records, for each plotted area, which list slot (numbered from one) it was picked from. That number picks the area's line colour and is the number drawn in front of its name in the legend. The array's name, PrefectureNameOrderETofE2, is opaque and says nothing about what it holds. Readers have to trace the caller to find out. The field, the constructor parameter and the caller's local should get a name that plainly says "one-based list slot number". Nothing about the chart's behaviour should change.

Form2 takes an int array from its caller and stores it. For area i, that array gives the one-based list slot the area was selected from. The drawing loop uses it in two places. It picks the colour with SlotColor[(n - 1) % SlotColor.Length], and it prefixes the legend text with the number, as in "n: name". In the caller, the array is filled as i + 1 for every slot whose PrefectureNameOrder entry is non-negative. So it is a slot number, not a prefecture index or any ordering of names. The current name, PrefectureNameOrderETofE2, reads like a mapping between two orderings, and it is unclear what "ETofE2" stands for. The doc comment and the "One-based number of the list slot" comment already say what the value really is. The name is the only part that disagrees.

I'm choosing ListSlotNumber because it uses the same words as those comments. I considered leaving the name and adding more comments, but the comments already exist, and the name still misleads anyone who reads only the draw code. I also thought about storing the zero-based index to make the colour lookup simpler. That would change both the legend text and the arithmetic, and I want a pure rename with no change in behaviour. So the - 1 stays, and so does the modulo over SlotColor.Length.

The rename touches the Form2 field, the constructor parameter and its assignment, and both uses in the drawing loop. In the caller it touches the local array, the assignment inside the loop and the argument passed to new Form2. Parameter order and types stay the same, so the call site changes only by name. The field is read by name through reflection in a UI test (Ui.Field<int[]>(Chart, "...")). That string has to change too, or the test fails at runtime instead of compile time. I should also search for any other string-based lookups of the old name.

The existing test already pins the contents. With slots 1, 3, 4 and 5 selected, the array is { 1, 3, 4, 5 } alongside names ALL, Osaka, Hokkaido and Fukuoka. Keeping that assertion under the new field name confirms that the rename did not alter the values or their one-based meaning.